The daily "LoginReward" mission never moves forward when a new day begins, so players cannot complete or claim it. Claiming a mission also seems to write to its progress rather than marking it as received. Logging in on a new day should count toward the mission.

Today `SaveMissionGotState` calls `playerData.SetMissionProssage(missionName, 1)`. That stores progress, not the claimed state. A claimed mission probably just shows a progress of 1 and is never marked as collected. The fix is to call `SetMissionGot` there instead. Separately, both new-day paths increment `playerData.DayCount`, reset `RewardCount4Day` and set `ShouldShowVIPPanel`, but neither touches the login mission. I add `MissionProssageUP("LoginReward", 1)` right after `DayCount++` in both places, so each new day counts once.

I use the existing `MissionProssageUP` helper rather than writing progress directly, so any cap or UI update it does still applies; I still need to check what it does. Because the two day-rollover blocks are nearly the same, both have to change, or one launch path would skip the count. A test should move the saved times back a day and relaunch. It should then check that the LoginReward mission node in the daily missions panel shows progress. It should also check that claiming sets the got state and not the progress.